When a tree-node-jump tutorial step is cancelled or torn down while it is still waiting for its dialog, the screen stays unresponsive because the input block it set is never lifted. Stopping the step at any point should always leave input usable again.

The polling coroutine calls PublicUIMethod.BlockInput(true) at the start and only calls BlockInput(false) after its wait loop finishes. The teardown path kills `_step` through Util.StaticCoroutine.KillCoroutine and sets it to null. If that happens mid-poll, the coroutine never reaches its unblock call, so nothing releases the block. The comment above the block says it is lifted "before either exit below", but a killed coroutine has no exit of its own.

I'll track whether this step currently holds the block with a bool. I set it right after blocking and clear it just before the coroutine's own unblock. Teardown unblocks only when the flag is still set. The guard matters: I don't want a second BlockInput(false) after a normal finish, in case BlockInput counts calls or another owner has blocked input since. A test should stop the step during polling and check that input is unblocked. A second test should let the step finish normally and then tear it down, checking BlockInput(false) is called only once.